The function registry in the ODE solver library is harder to read than it needs to be. The registration routine stores the per-type "Arguments" field and its values under names that suggest "function pairs", which is not what they are. It also sets locals to null up front for no purpose. The two dispatch methods copy each loop item into a separate variable before using it, and one of them calls its output parameter "units" when it holds the evaluation result. I want this code tidied so its names match what the values mean, with behaviour left unchanged.

The registration routine looks at each type for a public static int[] field named Arguments. For each value in that array it creates one instance, passing the value to a constructor that takes a single int. The local names fiPairs and functionPairsAll suggest pairs of functions, but the comment above them says each value in the field creates one instance, so one function is created per value. I'll rename them to argumentsField and argumentCounts. The early assignments of null to allTypes, type, fiPairs and infos do nothing useful, because each of these is assigned before it is read, so I'll drop them. The C# compiler's definite-assignment check will tell me if any path reads one of them first.

In both ExpressionEvaluation and NumericEvaluation, the loop over functions copies each element into intF, which is declared outside the loop, and then uses only intF. The loop variable does the same job, so I'll remove intF and use function directly. The last parameter of ExpressionEvaluation is called units, but it is passed straight through as the output of the evaluation. NumericEvaluation already calls its matching parameter result, so I'll rename units to result for consistency.

Renaming a parameter is the only change that can reach beyond this file. Callers that pass it by position with ref are unaffected. A caller that uses the named-argument form "units:" would stop compiling, so that probably needs a search through the project. The comments about first-match-wins ordering, the exception on a null Arguments value, and the required int constructor still apply. I'm keeping them as they are and not changing those behaviours.

Behaviour should not change at all. Existing tests are the check here: the same set of functions gets registered in the same order, TermsHandled ends up with the same contents, and both evaluation methods dispatch to the same first matching function. A useful extra test would register a type whose Arguments array holds more than one value and confirm that one instance is created per value.